The first-launch title screen test checks language, saved settings, volumes and clear stars. It does not check the opening presentation: the screen fading in from black, the start button text starting faded, and the title logo starting low before it animates. A regression in that intro would go unnoticed, so the test should cover it.

Right now the first-launch test in TitleTests checks that SystemScript.language is 1 and that the setLanguage key is saved as 1. It checks the bgm and se volumes, and it reads the "clear" bool on each Animator in s.title.clearStars. Nothing in it looks at how the scene looks right after it loads. I want to pin down the initial visual state at the same point in the test, before the later-launch section runs. FadeCanvas's FadeUI should have a Range of exactly 0f. The Text child of s.startButton should have alpha below 1. Canvas/titlelogo should sit below y = 2.

I use inequalities for the button and the logo because they are probably still animating, so exact values would make the test flaky. The fade Range at launch should be a clean 0f, so an exact match is fine there. I still need to confirm that these object paths and FadeUI.Range exist as written and that the values hold at that moment in the test.